When the adventure map scene is built, the place-information panel and the honor panel are visible right away. The scripts that own them expect them to start hidden, the same way their own Start leaves them, so the map opens with panels over it that nobody asked for. They should start hidden and appear only when the scripts show them, matching how the title scene's panels should behave. The level icons' lock types are also written with long, fully qualified enum names, which makes the scene setup hard to read. That should be tidied.

The map scene builder creates "PlaceInfoPanel" under PlaceInfo and "HonorPanel" under BattleHonorInfo with Kit.Ui. As far as I can tell, that gives an active UI object. PlaceInfoManage and BattleHonorInfo only toggle these panels, so the scene comes up with both showing until something hides them. The title scene has the same issue with its about, sound and exit panels. So I'm adding one shared helper, Hidden(name, parent), in the scene-0 part of the partial Scenes class, and using it for all of these. One helper keeps the starting state the same everywhere instead of sprinkling SetActive calls. The child texts and the battle button still hang off the panel's transform, so they stay hidden along with it.

The enum naming is its own problem. Inside Scenes, the name Battle now refers to the scene-2 builder method, which is being filled in. A bare Battle.BattleLockTypeEnum would resolve to that member rather than to the Battle type, and that is why every use carries global::. A using alias at the top of the file is resolved at compilation-unit scope, outside the class, so "Battle" there means the type. Aliasing it to Lock lets the three Level calls and the Level signature read cleanly without changing which enum they use. The file should no longer need UnityEngine.UI, because the Kit calls here are held in var, assigned to fields or used through .gameObject. I still need to check that it compiles without that using.

Other things stay as they are. The icon layout at x = 3n − 6, the battle ids B1–B3, the lock strings "2" and "B1", and the prerequisite "草原" don't change. The Hidden helper has to stay reachable from this file. Since Scenes is partial, a private static in the scene-0 part is enough.

A test should build scene 1 and check three things. PlaceInfoPanel and HonorPanel should exist, be inactive, and still be assigned to placeInfoObj and battleHonorPanelObj. Their children, such as PlaceName, LockText and BattleBtn, should still be present. Level1 through Level3 should carry NoLock, LockNeedStar and LockNeedCompleteBat respectively.